When a caller withholds a right through the writer's Permissions (printing, copying, editing, accessibility) but sets no password, the PDF comes out unencrypted, so the restriction has no effect. Withheld rights should apply with or without a caller's password, as they already do for rights withheld through the settings.

Right now this block copies `info.UserPassword`, `OwnerPassword` and `Permissions` into `security`. Without a password the document probably isn't encrypted, and the permission bits go nowhere. The settings block below already handles this case by inventing an owner password, and its comment says the caller's bits "then meant nothing". I'll do the same here. If `security.IsEncrypted` is false and `info.Permissions` lacks any bit of `PermissionFlags.AllowAll`, I set `OwnerPassword` to a fresh `Guid`. I'll also trim that comment. I'm not moving this into the settings block because `settings` can be null.

This only works if untouched permissions equal `AllowAll`. Otherwise every document would get encrypted. So `Disabled` becomes `AllowAll`. The accessor properties must also map to the right flags; they currently toggle the wrong bits.

The test should cover each right withheld, alternating with and without an owner password. qpdf should list exactly the expected "not allowed" rights. A file with no changes should report "not encrypted".